Saving an input variable map that has neither a variable reference nor an inline value breaks, because the insert is missing its parameters. Such maps should save cleanly with both VARIABLE_ID and INLINE_VALUE stored as NULL, and no map should add the same parameter twice.

Right now the code has two independent checks. The branch before my edit binds @VarId and sets @InlineValue to DBNull. Then a separate `if (isInlineValueDefined)` binds @VarId as DBNull and @InlineValue as the literal. If the first condition is false and there is no inline value, neither block runs. @VarId and @InlineValue are then never added, and `ExecuteNonQuery` probably fails on the missing parameters. If both conditions are true, both blocks run and the same parameter names get added twice.

I'm turning the second check into the `else` of the first, so exactly one branch always binds both parameters. Inside that `else`, @InlineValue takes `inputVariableMap.InlineValue` when `isInlineValueDefined` is true and DBNull otherwise. The `(object)` cast is needed so the ternary type-checks. I could add a third branch that writes both NULLs, but that repeats the parameter setup for no gain. One thing still needs a look: when both a variable and an inline value are set, the variable now wins silently. Tests should cover a map with a variable only, an inline value only, neither, and both, and check the stored column values in each case.